When I copy a unit together with the connector glued to it and paste them, the pasted connector should stay glued to the pasted unit. It should not be glued to anything that was left out of the copy, and the originals must keep their connections. Glue between copied elements has to survive copy and paste, or pasted diagrams arrive broken.

The remapping loop in the clipping code reads only `PlugPoints[p].ConnectedTo` on each original. It skips the plug when that is null, has no owner, or points outside the copied set. An element whose glue has not been resolved yet keeps the link in its private `pendingConnections` list instead, and `ConnectedTo` is null there. Such an element is probably a copy held for pasting. Its glue is then dropped silently. I don't want the clipping code to reach into that private list. So I'll give `Element` an internal `GetPlugTarget(plugIndex, out target, out pointIndex, out pointName)` that answers for both states. A live connection is checked first. After that comes a pending entry for the same plug, which may carry a resolved `TargetPoint` or just a target element with an index and name.

There are edge cases. A pending `TargetPoint` with no owner yields index -1 and a null target, so the method returns false. The first matching pending entry wins. The caller then only has to check `map.ContainsKey(target)` and pass the mapped element on to `AddPendingConnection`. The test copies `feed` and `stream` but not `pump`, where `stream` is glued to both. It should pin down that the page ends up with five elements and that the copy's plug 0 is glued to the feed copy's outlet. Plug 1 must stay free, and `pump.Inlet` must still hold exactly one connection, owned by the original stream.